The view models name the result of their service calls inconsistently and cryptically: vUnitInfo, vInfo, csubmit, cDataList, tag, vResult. This makes the load methods harder to read and compare. They should use clear, uniform names so the same pattern reads the same way everywhere, with no change in behaviour.

LoadCourseSpeakingUnitList awaits DataHandle around GetCourseSpeakingUnitList with page 1 and size 1000. It holds the result in vUnitInfo, checks vUnitInfo?.Data, and builds TextList and UnitList from it. The name says nothing useful. The similar listen, recite and sentence loaders use csubmit or vInfo for the same kind of DataResponse. The course selection view model already calls its local response but keeps the cached list as cDataList. I want every service result local called response, so a reader sees at once that it is the wrapped reply.

This is a pure rename, so the null-conditional checks, the Select projections and the page arguments all stay exactly as they are. That includes the silent cap at 1000 units, which I only leave as is here. The two praise handlers get a bool back from PraiseRecordRequestSubmit, so isPraised fits them better than response. cDataList becomes courseDataList, and the class summary and the comment that mention it must change too. The existing behaviour checks should pass unchanged. It is still worth building and making sure no other reference to the old names remains.